Many product source files under AlvoNor.Products carry using directives for namespaces they no longer reference. These include the G3 RRW file and several G9 sensor and universal files. The clutter produces IDE warnings, hides real dependencies and makes refactors harder. The unused imports should be gone, with behaviour and compilation unchanged.

The RRW file in AlvoNor.Products.G3.RRW imports several namespaces that I believe nothing in it uses. These are LorsaRa.Common.Values, LorsaRa.Common.XML.Parsing, LorsaRa.Math.LinearAlgebra.Tools, LorsaRa.Modelling.Rendering.Styles and LorsaRa.Products.HVAC.Specifications. Sibling files have the same buildup. Some G9 sensor files even list LorsaRa.Data.Serialization twice. I am only pruning directives and leaving the code alone, because a wider cleanup would make the change harder to review. Grouping and blank lines between blocks stay as they are.

The risk is extension methods or attribute types that a directive quietly supplies. Removing the wrong using there fails at compile time, or worse, resolves a call to a different overload. So I check each removal against the IDE's unused-import analysis and then build the whole solution. No new tests are needed. A clean build plus the existing test suite should confirm nothing changed behaviourally.